The receipt-printing tests check what the till sends to its devices, such as the customer display, but nothing checks the tickets themselves. The two that matter most at the counter have no coverage: the sale ticket, with its journal-tape copy, and the prepaid-card ticket. A change to layout, store header, totals, payment lines, barcode or paper cut can slip through unnoticed. I want tests that print both tickets through the normal printing path, with real store and card data, and then check the files the settings name. The checks should hold whatever the local number format is.

The existing tests in this class point the till's devices at files and read them back. The last one checks that the display gets the item lines and the "Total du debit" line and that the sale queue empties afterward. So the pattern is to configure ports to files, trigger output, and assert on raw file contents. Nothing goes through ImpressionVente.EditionTicketVente or PortTicket.TicketCartePrePayer, yet these are the paths a cashier hits on every sale and every gift-card sale. I extend the class summary so it says sale tickets are in scope.

For the sale ticket I build real data. The magasin row carries a unique name, code_magasin 12, an address, postal code and city. I add an entvte for caisse 1 and an espèces reglement flagged ComportementReglement.Espece. The sale has two detail lines: PULL01 at 12.50 times 2 and BONNET at 5 times 1, for 30 in total. An OptionVente carries the store, code, till, date and the "EUR" currency symbol, and I print with PortDef.Ticket.TicketVente. I want the ticket to check several things. It opens with the printer init ESC @. It shows the name and both address lines, with postal code and city joined as "69001 Lyon". Each article sits on its own line, followed by an indented "qty x unit price" line and the line total. The TOTAL line shows 30, the count reads "3 article(s)", since quantities are summed and not lines counted. A line starting "Especes" shows the amount, and the ticket ends with the cut GS V B 0. On the journal tape file I check for the ESC c0 selection, a header that encodes store, till and day as "M12C1D1", and a compact "BONNET x1" entry.

Amounts are the fragile part. The rendered text depends on culture and on how the currency sign is placed. I don't hardcode "12.50"; I format through the same Montant helper, escape it with Regex.Escape, and allow \D* around it so a symbol or padding doesn't break the match. That is why System.Text.RegularExpressions gets imported. I rely on the helper matching the ticket's own format, so probably it should wrap the same formatting call the printing code uses. Whether it and the Vente/Detail builders already exist in this class still needs a look, and if not they have to be added.

For the prepaid card I set up a cp_param whose XML option has TypeValidite Offset and 30 days, link it to a store through cp_magasin, and create a 50 card dated 5 September 2024. I write it and read it back, so the barcode comes from the stored row and not the in-memory object. TitreCP_Carte is set to "Carte cadeau" in ParamIDirect.OptionIDirect. The ticket should carry the title and the amount. It should carry the validity text built through LoadPack.StringFormat with "Valable du {0:d} au {1:d}", from the day itself to 30 days later, so the date format follows the same culture as the code under test. It should also carry the GS k 0x49 barcode command (CODE128), the "{B" code-set prefix followed by the card's code, and the closing cut.

Edge cases I keep in mind: the offset validity has to count from the card's date and not the print date, or the end date moves. The article count must total quantities. Names are kept unique so leftover rows from other tests can't satisfy a Contains by accident. The newline-anchored patterns such as "\nEspeces" keep a label elsewhere on the ticket from matching the payment line.

The global TitreCP_Carte setting is mutated, so it should probably be restored in Dispose or set in every test that depends on it. I'll check how the fixture resets ParamIDirect between tests before relying on it.